The hourly-rate and base helpers in this payroll code are hard to read and maintain. Nearly every lookup of an employee's history at a date is wrapped in an `as PracHistoria` conversion. The disability degree, owner info, session and row arguments carry similar casts, and the monthly-rate branch jumps to the hourly case twice in a row. This noise hides the actual calculation and makes each formula longer than it needs to be. I want the code cleaned up so it reads plainly, with every computed rate and every thrown error staying exactly as it is now.

The rate helpers (`Podstawa` in both overloads, `PodstawaNormaKodeksowa`, `Podstawa2`, the two monthly/hourly rate switches, the holiday overtime check and the allowance rate) all follow the same pattern. They fetch `pracownik[date]` and then cast it with `as PracHistoria` before reaching `.Etat`. `prach.StopienNiepelnosp` is cast `as StopienNiepelnosp`, `prach.Wlasciciel` is cast `as WlascicielInfo`, the employee is cast to `ISessionable` for `KalendModule.GetInstance`, and `zasz` is cast to `IRow` for `UnexpectedValueException`. In the monthly case of both switches there is a `goto case RodzajStawkiZaszeregowania.Godzinowa` inside the `stawka == 0.0M` block, and the same jump follows right after that block.

These conversions are probably all to the static type the expression already has, or to one it converts to implicitly. Neighbouring code already reads `prac[dobowe.To].Etat.Kalendarz` without any cast, which suggests the indexers are strongly typed. If that holds, each `as` can never produce null where it did not before, and the upcasts to `ISessionable` and `IRow` only pick an overload that would be chosen anyway. Dropping them keeps the behaviour unchanged. The one thing to confirm while compiling is overload resolution for `KalendModule.GetInstance(pracownik)` and `new UnexpectedValueException(zasz, ...)`. If a more specific overload existed for `Pracownik` or the grade type, removing the cast could silently reroute the call. I still need to look at that.

I could instead introduce a local for the history entry in each method and reuse it everywhere. `Podstawa` already has `prach` and yet re-indexes `element.Pracownik[element.Okres.To]` in the final division. That would be a larger restructuring, though. Keeping the expressions as they are and only removing the casts leaves every lookup date exactly where it is. This matters in the allowance loop, where the base is read from `Historia[okres.From]` while the match and the contract fraction use `okres.To`. I don't want to accidentally unify those dates.

The inner `goto case` is pure duplication. Whether or not `stawka` was zero, control reaches the same jump to the hourly branch, so removing the inner one leaves the path identical. The `RodzajObnizeniaPodstawyZUS` comparison that chooses between `MinimalnyDochódDeklarowany` and `MinimalnyDochódRozpDział` stays the same apart from its cast.

Edge cases I'm keeping in mind are few. If history at a date were ever missing, the old `as` plus member access and the new direct access would both fail with a null reference, so nothing changes there. The zero-norm early returns in `Podstawa` and `PodstawaNormaKodeksowa` are untouched. The culture round trip in `double.Parse(...ToString(CultureInfo.CurrentCulture))` is also untouched. Other files get the same treatment, with redundant `(DzienPlanu)` casts, a fully qualified `KalendarzBase` and `DoubleCy.Zero` in place of a cast zero. They need no coordination with this one.

Tests should fix the numbers rather than the syntax. `Podstawa` should be checked for an employee with disability degree `Pierwszy` or `Drugi`, which takes the reduced-norm path, and for one without, which divides by the code norm times `Wymiar`. The monthly norm in `PodstawaNormaKodeksowa` should be checked for a partial period. The monthly switch with a zero grade amount should be run under both ZUS reduction kinds. An unexpected `RodzajStawki` should still raise `UnexpectedValueException`. The allowance rate should still be checked with a mid-period history change, so the `From`/`To` split stays covered.